The GUI test helpers can start and close the main program, but they cannot act on the tree view as a user would, and closing returns before the mapper window has gone away. New tests of the mapper need to click tree nodes such as "Sources" or "Files" and then press their buttons. Each test also has to leave no mapper window behind to confuse the next one. The helpers should let tests do both.

Right now CloseProgram closes frmMain through WithDialogs, answering the save prompts, and then disposes it. The mapper window is a separate form whose Tag holds a SELTERAMapperProxy.ProxyClass. It probably closes on its own schedule, after the main form is gone. The mapper tests look for such a form in Application.OpenForms, so a mapper left over from a previous test could answer in place of the right one. I'll have CloseProgram poll OpenForms for any form tagged with a ProxyClass and sleep 50 ms between checks. It gives up after 60 tries, because a stuck mapper should not hang the whole run. The related change in frmMain, which drops mobjApplication on close, keeps the next main form from mapping stale data.

For clicking nodes, setting tree.SelectedNode alone is not enough. The program's handlers probably react to NodeMouseClick, which includes the right button for context actions. OnNodeMouseClick is protected, so I'll call it through reflection with a TreeNodeMouseClickEventArgs and then pump messages with Application.DoEvents. That needs BindingFlags, so the file has to import System.Reflection if it doesn't already. A recursive AllNodes flattens the tree so nested nodes can be found by text. ClickNode takes the first match, so duplicate node texts would be ambiguous. A test should click "Sources" and "Files", press the show-on-map buttons, and see the mapper select the matching layer.